In GameManager's coroutine code, the loops that walk the reel slots, drawn lines, scatter slots, reset slots and result instances each keep the enumerator's current item in a temporary with an unclear numbered name, such as obj3, obj4, obj5 or obj6. The numbers mean nothing and differ from loop to loop for the same job. This makes the loops harder to read and compare. I want these temporaries to have one consistent, descriptive name, with game behaviour left exactly as it is.

Each of these loops follows the same pattern. It gets an enumerator through UnityRuntimeServices.GetEnumerator and calls MoveNext. It stores Current in a local object. It coerces that local with RuntimeServices.Coerce into a field such as slot, lineToDraw, scatterSlot, resetSlot or instance, then acts on the field. Most loops then call UnityRuntimeServices.Update with the enumerator and the field. The local only holds Current for one statement before the coercion. Its name (obj3, obj4, obj5, obj6) carries no meaning, and the numbers vary across loops for no clear reason. That inconsistency is the entire problem.

I'll rename every one of these locals to current, since it holds the enumerator's Current, and leave everything else alone. I considered two alternatives. One is to remove the local and pass Current straight into Coerce. The other is to name each local after its element type. Inlining would change the shape of several near-identical blocks for little gain. Naming by type would repeat what the field on the next line already says. A single name keeps the loops uniform and easy to compare by eye.

Shadowing and collisions need checking. Each renamed local is declared inside a while body or an if block. The scope of a C# local declared there is that block, so using current in several loops of the same method is legal as long as the blocks don't nest. The reset loop sits inside some enclosing block in the scatter state, so I need to confirm that no outer scope already declares a local named current. I also need to confirm that no other loop in that method uses the name. C# forbids a nested local with the same name as an enclosing one. These loops are inside generated coroutine classes with many fields, so I'll also check that a field named current won't be confused with the local. A local that shadows a field is legal, but the field would then need this. wherever the local is in scope. Every other use in these blocks already goes through this.

Nothing outside these blocks references the locals, so no other code has to change. Coercion targets, layer values (9 for scatter and 8 for reset), z offsets and the Update calls all stay as they are.

No new behaviour needs a test. The useful check is that the project compiles, since that catches any name collision. A quick play-through of a spin should follow: reels moving, lines drawn and destroyed, scatter slots highlighted and reset, and result instances positioned. It should look the same as before.